The Okey game code keeps single-use temporaries, such as a cast tile identifier or a boolean result, that exist only to be passed on or tested once. This makes the turn and notification paths noisier to read. The code should be tidied without changing any behaviour.

In the tile-draw handler, the code casts p.Data to OkeyTasIdentifier into a local, tas, and that local's only use is to pass it to NotifyPropertyChanged for "TasCekInfo". In the finish handler, the result of OkeyGame.calculatepoints is stored in isgameend and then tested once to decide whether to call gameend(). Neither local adds meaning. I am passing p.Data directly and testing the calculatepoints call inline. The game-state class has the same pattern around TasAt, RollTurn, AllowTasAt and checkfinish, so I am cleaning those up in the same way.

The main point to check is the cast. With it, a Data value that is not an OkeyTasIdentifier throws before either notification fires. Without it, that value is passed through as it is. Listeners of "TasCekInfo" probably cast it themselves, but I still need to confirm that. The evaluation order of calculatepoints, after the "Bit" notification, stays the same. Existing tests for drawing, discarding and finishing should pass without any change.